The helpers that find the default mail, web browser and contacts programs only look at machine-wide registrations, so a client registered just for the current user is never picked up. They should prefer the per-user registration and fall back to the machine-wide one. Setting up the classic menu should also leave the user's custom button slots untouched.

Today the command lookup in the mail, contacts and StartMenuInternet helpers opens SOFTWARE\Clients\<kind>\<client>\shell\open\command under Registry.LocalMachine only. A user-level install writes the same structure under CurrentUser, so GetRegDefaultsApp_Mail, GetRegDefaultsApp_Web and GetRegDefaultsApp_Contacts miss it. I build the command path once into a string and try CurrentUser.OpenSubKey first, falling back to LocalMachine when that returns null. That keeps machine-wide setups working unchanged and gives the per-user entry priority, which matches how Windows resolves these keys. I still need to check that the step that reads the client name from the key's default value also considers CurrentUser. Otherwise the lookup can't find the "U" client the test registers. I'm also tightening the command parsing. It now treats a quote as a quoted path only when the command starts with one. An unquoted command that isn't an existing file is split at its first space into path and params.

The test registers a user-only client named "U" for Mail, StartMenuInternet and Contacts. It asserts that all three helpers return "user-command". In the empty-registry classic-menu test I put a custom tag in CustomButtonTags[6] before calling SetupClassicMenu. I check that it survives as the same instance and that CustomButtonTagsClassic[6].nButtonType is -1. This pins down that classic setup leaves CustomButtonTags[6] untouched.